At the call sites for the wall-extend and sump-host helpers, each caller creates a fresh container and then hands it over as an out parameter. The method must overwrite an out argument before reading it, so the caller's container is thrown away and cannot be filled in. These helpers should receive the caller's object and add to it, so the caller's setup counts and stays consistent.

Today the wall loops build a new List<WallExtend> (data, and data4Two in the second pass) and pass it to WallExtendUtils.BeNomal as out. When the call returns true, the result goes into GlobalDocumentVar.curWallExtendTable under the element's integer id. The sump loop works the same way: it builds a SumpExtend, passes it to SumpExtend.GetSumpHostCurves as out, and stores it in curSumpHostExtendTable. Under out semantics the callee has to assign the parameter before it can read it. That makes the caller's allocation dead work, and the helper cannot fill or add to the object it was given.

I'm switching both helpers to ref so they get the caller's instance. The signatures of BeNomal and GetSumpHostCurves in their own files have to change to match. Their bodies probably need a look too: any line that reassigns the parameter to a new object should now fill the passed-in one instead. With ref, a helper that never assigns still compiles and simply leaves the caller's initial object in place, which the out version would not allow. A test should check that BeNomal fills the exact list it was handed, and that the table entries hold those same objects.